The test site helper always uploads pictures named "me.png" and can only read back img{id}.png, so tests cannot check what happens when someone uploads a .txt or .svg file. Tests need to choose the uploaded file name and check whether a file with a given extension got saved.

Right now `Site.Picture` builds a multipart form with the `Png` bytes under the "Picture" field, always named "me.png". The remaining `fields` are read as name/value pairs. `Image(id)` reads img{id}.png from src/Content/Images under `Dir`. The controllers build the saved name from "img" + id + "." plus the upload's extension. The upload paths are about to accept only image types other than SVG, so the tests have to send other names and then confirm that no img{id}.svg or img{id}.txt appears.

I make the file name a required first parameter. An optional string placed before `params string[] fields` would quietly take "M_Name" as the file name. A required parameter also makes every caller say what it uploads, so the AddUser and UpdatePic calls have to be updated. I'm adding a path helper that takes id and extension, and `Image` reuses it with "png" so both use the same path. The bytes stay PNG whatever the name, because the check depends only on the extension. Tests should pin that a png upload is still saved byte-for-byte, and that svg and txt uploads leave no file behind.